The ident-number edit dialog in the online GUI still sets its OK and Cancel buttons to session actions the GUI framework no longer offers. The buttons must again commit the new ident number (which reboots the device) or drop the pending selection, so the dialog builds and works.

The constructor of this online ident-number dialog sets sessionControlButtonOk.ActionToExecute to SessionAction.Write and sessionControlButtonCancel.ActionToExecute to SessionAction.Discard. The PrireLin GUIBase framework has renamed its SessionAction members. In the firmware update wizard, a next action that used SessionAction.Start now uses SessionAction.Apply. So Write and Discard probably no longer resolve. The matching names are Apply for committing and Revert for throwing away the pending change. I map them that way. The comments already say what each button means: OK writes to the device and triggers the reboot the hint warns about, and Cancel writes nothing.

I keep the Click handlers and the rest of the constructor as they are. Only the two enum values change. Other screens probably still use the old members, so I need to search the project for Write and Discard. A test, or at least a manual check, should confirm two things. OK pushes the new ident number and the device reboots. Cancel leaves the device value unchanged.